The client deposit space button in the transmission step shows when the space can be activated or renewed, but it can only be clicked for activation. When renewal is the only available action, users see a greyed-out button and cannot renew the space. They need to be able to click it in either case.

Right now the code computes estActiv from ActionsPossibles.EspaceDepotClientActiver and estClosed from EspaceDepotClientRenouveler, each guarded by AActionsPossibles. It makes DematClientBouton visible when either flag is true but sets EstActif only from estActiv. In the renewal-only case the button therefore appears and stays disabled, which blocks renewal. The comment above says this on purpose, but that rule is exactly what I need to drop.

The smallest fix is to set EstActif from estVisible, so visibility and activity follow the same condition. I could write the OR again, but reusing estVisible keeps the two from drifting apart. I also update the comment to match. The button's click handler probably has to tell activation from renewal, so I still need to check that it handles a closed space correctly. A test should cover three cases: activate-only and renew-only each give a visible, active button, and neither flag gives a hidden, inactive one.